Searching on the rejection remark field only matches when the query equals the whole stored text exactly. Users want to find records by words or phrases inside the remark, the same way they already can on other free-text fields such as the sale tag name or owner netname.

The index field list registers "reject.remark" as an IndexType.NotAnalyzed string. That means the whole value is indexed as one token. A free-text remark will therefore only match an exact, full-string query. Neighbouring text fields like "extra_field_3", "sale.tag.name" and "owner.netname" are declared Analyzed, and the remark is prose of the same kind. I can fix this by switching the field to IndexType.Analyzed while keeping the type as IndexFieldType.String and the trailing flag as true. I won't add a second parallel field, because nothing in this list suggests that pattern, and exact-match filtering on remarks is probably not needed.

Existing indexes keep the old tokenization, so documents need reindexing before partial matches work. I still need to check whether any query or sort code treats this field as a single exact term, since analyzing it would break that. A test should index a record whose remark has several words and confirm that a query on one word finds it.